When a panel record is parsed from bytes, its panel text comes out as a run of decimal numbers instead of the actual characters. Re-parsing the same object can also stack new text onto the old. The parsed text should match the characters that were sent.

Right now the parser reads nDataEleNo, nPanelNo and a length byte. It then loops nLength times, appending Convert.ToString(dataByte[nCount++]) to strPanelTxt. Convert.ToString on a byte gives its decimal form, so a byte of 65 adds "65" and not "A". The existing comment already admits that the text is not the original characters. The field is also never cleared before the loop. If this parse runs again on the same instance, the new text lands after the old, or after whatever the field held beforehand.

My fix is to reset strPanelTxt to String.Empty first, then add Convert.ToChar of each byte. That maps every byte one-to-one to a character. It is correct for ASCII. Bytes from 128 to 255 become Latin-1 code points, which is probably what a single-byte protocol means. A zero length gives an empty string. GetBytes still needs a look to make sure it encodes the text back the same way. A test should confirm that known ASCII bytes parse to the expected string and that parsing twice does not concatenate.